The log viewer's reprint screen still refers to enum members that have been renamed elsewhere. Its Email+Print output handling, the placeholder order document's report type, and the post-bulk-shipment report call all use the old names, so the build breaks. Other UI and library code is also moving to the new names. The log viewer needs to match the current ReportingOutput and ReportType enums. It should behave as it does now: show and reprint documents under the same output labels, and still print and export the bulk shipment report.

This control has four uses of the old names. The document loop turns a doc.Output equal to ReportingOutput.Email_Print into the label "Email+Print". The reprint path turns that label back into the enum string before adding the doc to lstDocumentToReprint. The placeholder order row sets Type from ReportType.Crystal. The bulk shipment method passes ReportType.ActiveReports to reportsHelper.PrintAndExport. The enums have been reworked: Email_Print is now EmailAndPrint, Crystal is now CrystalReport, ActiveReports is now ActiveReport. So none of those references resolve anymore.

The smallest correct fix is to point each reference at its new member and leave the logic alone. The display label "Email+Print" stays a literal, so the UI text does not change. One point needs care: these comparisons run against strings saved in configuration, because doc.Output and Type are stored as text. If saved records still hold "Email_Print" or "Crystal", then after the rename they will no longer match in the first loop, and will show as raw values. I should check whether a data migration or mapping is handled elsewhere. This control should not carry aliases for the old names on its own.

The sibling changes in the EvlaViaCentral control, the packing slip helpers and the reporting library apply the same renames, so this file only has to match them. A test should confirm that a document whose Output is ReportingOutput.EmailAndPrint.ToString() is shown as "Email+Print", and that reprinting it turns it back into that enum string. It should also confirm that the placeholder row's Type equals ReportType.CrystalReport.ToString().